While a shark keeps targeting the player on the island, the danger track does not stay on. At the next soundtrack check it fades out, even though the threat is still there. Danger music should keep playing for as long as an enemy targets the player, and fade only once none does.

In SoundtrackManager the enemy scan is guarded by _currentTrackType != TrackType.INGAME_DANGER. Once danger music starts, enemyNearby therefore stays false on the following checks. Control falls into the else branch, and when _audio.volume > 0 it starts FadeOutSource. That is why the track dies after one check. The fix is to drop that guard so the PiscusInspectionManager scan runs every time. Keeping some "already in danger" shortcut would only move the problem elsewhere. The fade-out branch should also stop any running TransitionMusic and FadeOutSource before it starts a new fade, using string-based coroutine calls. Otherwise overlapping fades could fight each other. New and loaded games start at TrackType.NONE rather than ambience, so the island begins silent.

The existing test should pin the new behaviour. After the first danger check and a one-second run, a second UpdateSoundtrack while the shark still targets the player should leave INGAME_DANGER as the clip. The volume should still read 0.01 after a further 1.5 seconds. Only clearing currentTarget should then fade it out. I also update the test's comment to match.